When the LUNCH_BREAK settings table has no row yet, for example on a fresh install before anyone saves the lunch break settings, every lunch break getter crashes with a null reference instead of returning a value. That covers paid lunch, lunch break time, hours worked before lunch applies, late grace time, and hours before overtime. Anything that reads these settings fails before setup is finished. An empty table should read the same way a saved row with null columns already does: false for paid lunch and 0 for each numeric setting.

Each of the five getters opens a context, takes FirstOrDefault from LUNCH_BREAK, and passes one property of that row to Convert.ToBoolean or Convert.ToDecimal. The inline comments already say a null column converts to false or 0. The summary comment on GetPaid_LunchBreak_Setting states the gap plainly: an empty table gives a null row, and the property access throws. So null columns are tolerated, but a missing row is not. FirstOrDefault returns null, and dereferencing it raises a NullReferenceException before Convert ever runs.

The fix that fits the code is the null-conditional access, lunchBreak?.COLUMN. On a missing row it yields null, and Convert.ToBoolean and Convert.ToDecimal already turn null into false and 0. That makes an empty table read exactly like a row whose columns are null, which is the meaning the comments give. I could add an explicit null check with early returns, or seed a default row, but both are heavier. A seeded row would also change the row count that the save path and its test depend on. The one-character change keeps each getter to a single expression, and each default stays documented in the comment beside it.

There are consequences to keep in mind. With no row, lunch break time, late grace time and lunch applicability all read as 0, and overtime counts from the first worked hour. That is the same as the null-column case, so callers see no new behaviour they couldn't already get. Callers probably don't distinguish "unset" from a real zero, but that is worth a look. The summary comment has to change to say an empty table reads like a null column, as false or 0, instead of saying it throws.

The test should reset the database and delete every LUNCH_BREAK row. It should then assert that all five getters return 0m, 0m, 0m, 0m and false, in that order, without throwing. After that, it saves settings through LunchBreakSettings_FieldInputCheck and checks the saved values come back as 45, 5, 38, 10 and true. It should also check that exactly one row exists and no message boxes appeared. Sharing one read helper between both assertions keeps the before and after checks identical.